The inventory backpack still creates item objects with old-style casts, such as wrapping `Instantiate(itemPrefab)` in `as GameObject` before calling `GetComponent<InventoryItem>()`. Other Unity scripts in the project use the same pattern. I want these spawn sites written with Unity's generic, typed calls, so the code is shorter and consistent across the project. Behaviour must not change.

In the backpack box, `InstantiateItem` and two other branches that build a new stack each create an item with `(Instantiate(itemPrefab) as GameObject).GetComponent<InventoryItem>()`. If `itemPrefab` is a `GameObject` field, which the casts suggest, the generic `Instantiate` overload already returns a `GameObject`. The `as` cast then adds noise. It also hides a mistake: a wrong type would give a null and fail later, not fail at compile time. I'll drop the casts and call `GetComponent` on the result directly. This should compile only if the field is a `GameObject` or a `Component`, so the compiler only partly checks that assumption.

The same cleanup belongs in the places that use this pattern. `InventoryPanel.CreateItem` and the two spawns in `RecipesWindow` get the same change. In `GameController`, the instance lookup moves to `FindObjectOfType<GameController>()`, the build placement and `Equip` lose their explicit casts, and the `as ItemStats` on the dictionary lookup goes, since the dictionary probably already holds `ItemStats`. `MapaCreatePoints` also loses its cast. None of this should change runtime behaviour. A test should show that adding a new stack still creates an item with the right type and count, and that the `InventorySize` bump still happens before the item is built.